In the SystemMenu code that starts a broadcast from the zeppelin ship, the local EmitBroadcastTask is named `mTask`. The `m` prefix reads like a member-field convention and says nothing about what the task is. It should have a descriptive local name so the method is easier to read. Behaviour must stay the same.

The method marks the zeppelin as emitting with setIsEmittingBroadcast. It then builds an EmitBroadcastTask and fills in its buttons from getMatrixButtons, zeppShip, ship from Ship.getInstance(), and code from currentMessage[0]. It then hands the task to GameManager.getInstance().addTask. The problem is only the variable name. `mTask` looks like a field because of its Hungarian-style prefix, and "task" is too generic in a class that probably schedules other task types too.

I'm renaming it to `broadcastTask`, which matches the type and the surrounding broadcast logic. The variable is local, so only the declaration, the four field assignments and the addTask call need updating. Nothing outside this method can refer to it. No assignments, their order, or the comment about emptying the message change. No new test is needed; the existing broadcast flow should behave exactly as before.